Three editor and race problems need fixing. When a checkpoint or barrel file is saved without deleting an entry, the count written at the top is one short of the entries that follow. After a choice pop-up button is clicked, the pop-up is still treated as on screen while it slides out, which probably blocks the next editor action. Starting button race mode can freeze forever when no destination qualifies as a next target. Saves should round-trip, the editors should accept a delete key straight away, and race mode must always start.

The save routines in Collectables and Destinations always write `size - 1` as the count, and then skip the entry at `idx` in the loop. That count is only right when `idx` points at a real entry being deleted. When `idx` is negative, nothing is skipped, so the header undercounts by one and the next load probably drops or misreads the last entry. I will write `size` when `idx < 0` and keep `size - 1` otherwise. This is simpler than passing a separate count in, and it keeps the skip logic in one place.

In Destinations, the random pick loops `while(choice < 0)`, drawing slots from `choices` until one is not -1. The existing comment already says this needs at least one candidate. With a destinations file where nothing qualifies, the loop never ends. I will also require `realChoice > 0`. Then `choice` stays -1, and by the new comment SelectIdx keeps the current checkpoint. I should check that SelectIdx really handles -1 that way rather than indexing with it.

In ChoicePop, clicking either button sets `choicePopChoice` and starts the slide-out, but `displaying` stays true. That is probably why an early "key D" in the editors gets refused. I will clear `displaying` before `StartSlideOut()` on both branches.

For tests, the destination and barrel editor tests should press D and assert the output does not contain "cannot do". The barrel test should then still save and reload exactly one barrel at 5,0,5. A further test writes a small Destinations.txt and starts LOCAL_DESTINATIONS in buttonRace mode on a task. It asserts the task finishes within the 10000 ms wait, so a hang fails instead of blocking the run.